The in-game UI script has collected clutter that makes it harder to read than it needs to be. A few private fields are declared but never used. Others hold a PlayerPrefs count just long enough to compare it with zero, and one of these is shared by two unrelated buttons. The enemy-progress slider expression also casts the same division to float twice. I want this tidied so each check reads what it means, with no leftover state. Every visible behaviour must stay exactly the same: counts, cooldowns, the slider value and the saved sensitivity.

The script keeps several private int fields that do nothing useful. `totalEnemies` sits next to the `totalEnemeis` slider and `currentBullets` sits just above `Update`, and I expect neither is read anywhere. I'll confirm that by searching the class. They are private, so nothing outside it can depend on them. `gernadeChecker` and `healther` are written and then compared with zero right away. `healther` is worse: the health button stores the "health" count in it, and the injection handler guarded by `bullet1` stores the "injection" count in the same field. A reader could easily think a value is meant to carry over between the two buttons, but nothing carries over. Each handler overwrites the field before reading it.

These fields are only scratch copies of `PlayerPrefs.GetInt(...)`, so the simplest fix is to compare the call result with zero inline and drop the fields. I could turn them into locals instead, but a local that is used once on the next line adds nothing. The early-return paths stay the same. When the count is 0, the flag (`gernade1`, `health1` or `bullet1`) is set back to true and the method returns. The flag is still cleared before the check. Neither button reads the count twice, so calling `GetInt` once inline matches what the field captured.

For the slider, the start-up code and `Update` both compute `(float)GetInt("EnemyKilled") / (float)GetInt("TotalEnemies")`. Once the left side is a float, the int divisor is promoted anyway, so the second cast is redundant. Removing it keeps the division in floating point and gives identical results. The edge case the existing comment describes does not change. If "TotalEnemies" was never stored for the current level, the division still behaves exactly as before, including 0/0 giving NaN. That is outside the scope of this tidy-up, and I am not changing it here.

Nothing else in the project should need to change, because every removed member is private to this class. The public fields (`totalEnemeis`, `health1`, `healthInc`, the text and slider references) stay as they are, so inspector wiring and other scripts are unaffected. After the edit I will compile and check that no remaining reference to the removed names breaks the build.

Since this is behaviour-preserving, a test should pin down the observable outcomes. Pressing grenade, health or injection with a stored count of 0 must leave the count at 0 and set the matching flag back to true. With a positive count, each press should go down the same path as before. The slider value should equal EnemyKilled divided by TotalEnemies as a fraction, not an integer quotient. For example, 1 killed out of 4 should give 0.25 after `Update`.